The compare-audit code in the Jssh WPF module still pulls helpers from the general StandardFunctions helper namespace, and several files carry using directives they no longer need. The audit module should rely on its own common helpers, and those stale imports should go.

This file imports Alvorio.ZaoJia.NetCore.StandardFunctions.Helpers alongside Jssh.Common.Helpers and Jssh.Common.Helpers.ModelExtension. The helpers the audit needs, such as the ss/sh row pairing that MatchDataHelper and MatchResult provide, are being placed in Jssh.Common.Helpers, along with CommonHelpers under ModelExtension. So this file can probably resolve what it uses through the two Jssh imports it already has, and I can drop the StandardFunctions.Helpers import. Deleting the directive is cleaner than keeping it, because nothing else gets pulled in quietly through it.

The risk is an extension method or type that still resolves only through the dropped namespace. I still need to check that every call in this file binds to the Jssh helpers. The same cleanup goes into the sibling files, which lose unused YssFunctions, CommonAPI.Enum, InterfaceAndModel.Extension and Jssh.Common.Extension imports and gain Interfaces.DbSh where needed. A clean build is the main check. A pairing test should confirm that each audited row takes the first unpaired submitted row with the same key, and that rows the filter rejects are left out of the result.